When Minimalist's config is installed, opening a profile loads Minimalist.t3c instead of the file the user picked. Also, applying the Minimalist default preset leaves the gem-scale text box showing stale values. Opening a profile should load the chosen file, and the form should reflect whatever was imported.

Today clsConfigImport.ImportConfig picks its path from My.Settings.MinimalistInstall. When that flag is on, it ignores My.Settings.UserConfig and always reads Minimalist.t3c under My Documents\T3GTweakConfig. So any caller that stores a user-chosen file in UserConfig, such as Open Profile, silently gets the preset once Minimalist is installed. The cleaner fix is to make ImportConfig always read UserConfig and to have each caller say which file it wants. The alternative is a second flag or an extra parameter, which would leave the hidden branch in place. That means the "Use Minimalist's Default" menu handler has to set UserConfig to the Minimalist.t3c path itself before importing. The handler also calls clsMulltiForms1.UpdateTBarVals afterwards so the track bars and text boxes pick up the new values.

Other callers of ImportConfig still need a look, because any that relied on the MinimalistInstall branch must now set UserConfig first. Tests should check two things. With Minimalist installed, opening a chosen profile imports that file's values, such as UserName and LightGemScale. Applying the Minimalist preset should update txtbxGemScale as well as tbarGemScale.